Combat feedback effects are off today. Guard breaks and item use spawn impact effects that read as noise. Glancing blows and knockdowns get no effect at all. Nothing tells the player whether they were the one struck. Effects should mark the events that matter in a fight and show clearly when the local player takes the hit.

Right now the event drain in GameSession calls Vfx.Spawn for Hit, GuardBreak, Parry and ItemUsed. It passes only the VFX root, the kind, the position and an up vector. Every effect looks the same no matter who was involved. I want the set to be Hit, Parry, Glance and Downed. Glance and Downed are the combat outcomes players need to read. GuardBreak and ItemUsed probably get their feedback elsewhere, through audio or the HUD, which still receive every event. I also pass a struckLocal flag, computed as e.B == Client.LocalId, so Vfx can show a different effect when the local player is the target.

Vfx.Spawn has to accept the new optional struckLocal parameter and handle the Glance and Downed kinds. I still need to check that B is the struck entity for all four kinds. A test should confirm that each listed kind spawns an effect, that the dropped kinds do not, and that struckLocal is true only when B matches the local id.